Two doc comments in the RMScript class mislead readers. The one on playerGroupingClass talks about trailing comment text being "kept exactly as written in the original". The one on the GT level settings claims they are "not read in this method", though they are fields. Both should go so the docs describe the code accurately.

RMScript has two summary comments that say nothing useful about what they sit on. The one above playerGroupingClass only remarks on the trailing comment after the field (the "makesPlayerStart" note). It reads like an editing note, not documentation of the field. The one above _gtLevelsPerTier says the GT settings "are not read in this method". These are class-level readonly fields, not locals in a method, so the sentence is confusing at best. Whether they are read anywhere still needs a look elsewhere in the partial class before I make any claim about it.

I'm deleting both summaries outright rather than rewriting them. The fields are clear from their names and, for playerGroupingClass, its inline comment, like the one on _gtCurrentTrackingIndex. Inventing new descriptions risks adding more inaccurate claims. I'm keeping the inline trailing comments as they are. No behavior changes, so there is nothing to test beyond confirming the file still builds.